The phone log-on form still opens forms by outdated UI IDs: the "forgot password" button and the after-login home screen. Both should open the current forms (the forgot-password flow and the main screen), in line with the other forms' navigation.

In UIPhoneLogOnForm, the BtnForget case opens UIFormId.UIForgetOne. On a successful log-on, the tip callback opens UIFormId.UIHome and then changes the procedure to ProcedureState.WorldMap. Across the project, form IDs are moving to new names, some starting with UI and some with UI_. The log-on form now opens UIReg, UIPhoneLogOn and UIMain. The main form opens UIUserInfo, UIBluetooth and similar. The old names here probably no longer match the form table, or they point at screens that are no longer used. The fix is to rename the references, not to add aliases: UIForget for the forget button and UIMain after log-on. That matches what UILogOnForm opens on success, so both log-on paths end on the same screen.

The ChangeState(WorldMap) call and the tip text stay the same. I still need to check two things: that UIForget is the entry point of the forgot-password flow and not a later step, and that no other callers use the old IDs. A test should check that BtnForget opens UIForget, and that a successful log-on opens UIMain before the procedure changes.